Finishing an achievement only shows the achievement bar on pages that build it themselves, so far the achievement page and the upgrade page. Every menu scene should be able to show the bar when a goal is completed, so players see the notice no matter which page they are on.

Today `Common()` sets up what every menu page shares: the 2D camera and atlas, the fade mask and the `UISound` clips. The achievement bar is not part of that. `BuildAchievement` and the upgrade scene each call `AchievementBar()` on their own. Any other page builds no bar, so an achievement finished there has nothing to pop up. Adding the call to each remaining builder would spread the same line around and leave new pages without it. Putting it in `Common()` gives every page the bar, since every page already calls that.

Those two pages must then drop their own calls, or they would build two bars and `GameObject.Find("AchievementBar")` could return either one. I also update the comment on `Common()` to list the bar. In tests, the achievement test should reset the unlocked cars through reflection first, so that unlocking LUHU gives exactly 2. A test that does the same for TopGun skill state, starting the dock at level 0, would keep these checks from depending on whatever earlier tests left behind.